When the same shortcut chord is registered on two forms, unregistering it from one form can remove the other form's binding instead. Unregistering should only affect the form it is called for, so each form keeps its own shortcuts working.

In WindowsShortcutKey, UnregisterShortcutKey loops over ShortcutKeyList and removes the first entry whose ShortcutKey equals Key. It never looks at ShortcutKeyHost. If two forms both register Control+S, the first match in the list is the one removed, and that may belong to the wrong form. In this test the first form registered Control+S earlier, so unregistering from the second form would probably strip the first form's handler and leave the second one live. I will add a check that UnitData.HostForm equals ShortcutKeyHost. When the host is null, I will keep matching any form, so callers that pass no host still behave as before. Only the first match is still removed, and the hot-key cleanup branch is left alone.

The test registers Control+S on a second form and unregisters it there. Pressing Control+S on both forms should then give otherSave 0 and bump save to 2. The later unregister on the original form then still silences it, so save stays at 2 next to delete's 2. The test disposes both forms at the end.